The grid row-formatting and click handlers in our user controls are written as inline anonymous delegates. They are hard to find, have no name of their own, and clash with handlers like gvReport_RowDataBound, which are already ordinary named methods. I want each handler to be a named method on its control, with no change to what the grids display.

In the trade book control, RegisterEvents attaches an anonymous delegate to gvBook.RowDataBound. For data rows only, it finds the "Price" position in COLUMNS, reformats that cell's text to two decimals with FT.TradingBL.CommonMethods.FormatNumber, and right-aligns it. The net position control and the report grid control have the same inline form. The report grid is mixed: it already wires gvReport_RowDataBound by name, but uses anonymous delegates for paging, export and e-mail. I am moving each body as-is into a private method on the control and attaching it with an explicitly constructed handler, such as GridViewRowEventHandler. That way every control follows one pattern.

The row logic stays the same. The RowType check, the column lookup and the style changes keep their current conditions. Header and footer rows are still skipped, and the forwarded events still pass the same arguments, so the e-mail event still gets EventArgs.Empty. Calling RegisterEvents twice would still attach the handler twice, as it does now. A test should bind a small table and check two things: the price cell of each data row is formatted to two decimals and right-aligned, and the header row is untouched.